Several menu button views each copy the same hover logic: they save the text colour and image sprite when the pointer enters, and put them back when it leaves. I want that save-and-restore behaviour written once and shared, so the buttons stay consistent and any fix only has to be made in one place.

In this view, and in about six sibling button views, OnPointerEnter stores the child Text colour and the Image sprite in two fields, m_color and m_sprite. It then sets the text to black and loads the "blue-back-c" sprite from Resources. OnPointerExit writes the two saved values back. All of these copies depend on the button having a Text somewhere under it and an Image on itself. Only one of the copies says the Text part in a comment.

I'll move the two saved values, and the code that takes and restores them, into a small struct that takes a Component. Using a struct rather than a base class lets views that derive from View and ones that derive straight from MonoBehaviour share it without changing what they inherit from. The highlight stays inline in each view, because the exit path only needs to restore. The behaviour should be the same as before, including exit before any enter. A test should check that after enter and then exit, the original colour and sprite are back.